The test suite opens the Salud side-menu page and taps its rows in two places. One copy lives in this test class, and the other lives in the shared app-host helper. The copies can drift apart. Only the host's combined open-and-tap form is public, so tests that need the health-menu page itself, or that want to wait for the page a row opens, repeat the logic. I want one shared way to do each step.

Right now this test class has a private HealthMenu() that calls AppHost.Menu("Salud") and waits for NuevoMenuSalud. Its HealthItem(title) then finds the row index in MenuItemsSalud by title and calls listaview.NotifyRowTapped inside Host.Run, wrapped in Opened so it returns the page that comes up. AppHost already has a public HealthMenu(string title) that does the same open, lookup and tap, but it returns nothing and keeps the NuevoMenuSalud to itself. The tests need that page: one checks its navigation stack, and another checks listaview.IsEnabled after going back to Inicio. That is probably why the logic was copied here.

I'll split the host helper into two public steps. HealthMenu() opens Salud and returns the page, and HealthItem(salud, title) taps a row. The existing HealthMenu(string title) becomes a one-liner composed from those two, so its callers keep working. That is better than making the test's private copy public, because AppHost is already where the shared menu navigation lives. In the test class I delete the private HealthMenu, point both salud call sites at AppHost.HealthMenu(), and have HealthItem pass AppHost.HealthItem into Opened. One edge case stays as it is: FindIndex returns -1 for an unknown title, and nothing guards against that. The existing tests that check the navigation stack and that Cita dental opens AgendarCitaPage should pass unchanged.